Module dependency bookkeeping in the page UI uses inconsistent keys. When dependents are registered, they are stored under the module type's id. When a dependent later registers itself, the entry it creates is keyed by its instance id, but the update path reads by the provider's id. So two instances of the same module type collide, and updating an existing entry can throw or change the wrong record. Dependency information should be keyed consistently by the dependent's instance id. Then every dependent instance has its own entry, and registering one that is already recorded updates that same entry instead of failing.

The dictionary SiteContext.Current.ModuleDependencyInformation is keyed by int and is written from two places. PopulateDependentModules loops over the instances whose "ProviderModule" setting names the given instance. It checks and adds entries under dependentModule.ModuleId, even though the value it stores records dependentModule.Id as the DependentModuleInstanceId. The later registration method checks ContainsKey(module.ModuleInstanceId) and adds under that key. In its else branch, though, it indexes by providerId. The comment there admits that this key must already exist or the lookup throws.

So the code uses three different notions of a key. Keying by ModuleId means two instances of the same module type on one page share a slot. Because the first record wins, the second dependent is dropped silently. In the registration method, the else branch runs exactly when the instance-id key exists. It then reads a different key, providerId, and that key may be absent, or it may belong to an unrelated entry. I want one key everywhere: the dependent's instance id. That matches what the value already holds in DependentModuleInstanceId, and it is what the registration path already uses for its add and contains checks. The alternative would be to key everything by the provider id. That would force the dictionary back to one entry per provider and lose the case of several dependents on one provider, so I'm not choosing it.

The changes are these. In PopulateDependentModules, both the ContainsKey check and the Add use dependentModule.Id. In the else branch of the registration method, all four assignments go through module.ModuleInstanceId. I also update the doc comment and the inline comment to match. I'm assuming module.ModuleInstanceId and dependentModule.Id refer to the same instance identity. That probably holds, but I should confirm it against the module types. Other readers of this dictionary also still need a look. If anything looks entries up by ModuleId or by provider id, it will stop finding them.

Tests should cover three things. Two dependents of the same module type under one provider should produce two entries. Registering a dependent after PopulateDependentModules has already seeded its entry should fill in Module, DependencyType, DependentModuleHolder and ParentContainer on that same entry without throwing. Duplicate population for the same instance should keep the first record.